The broadcast handlers for gold, coin and cash updates clutter their goods calls with explicit numeric casts, such as a gold value cast to long and then to double. These casts seem to add nothing and make the handlers harder to read. The calls should read plainly while UserManager receives exactly the same values as today.

Today the gold broadcast handler passes `(double)(long)broadCastRestApiGoldRepl.add_gold` to `UserManager.instance.SetGoods`. The coin and cash handlers pass `total_coin` and `total_cash` to `InsertGoods` with a `(long)` cast. These fields are probably already long, given the `(long)` casts on them. If so, the `(long)` does nothing, and the widening to double happens implicitly wherever the parameter is double. I'll drop the casts and leave the logic and the Specified-guarded structure as they are. Other handlers get the same cleanup.

The risk is silent behaviour change. If any of these fields is not a long, removing `(long)` stops a truncation or narrowing that happens now. Dropping a cast can also make overload resolution pick a different `SetGoods` or `InsertGoods` overload. I still need to check the generated message field types and every overload of both methods before I commit to this. The comment above the gold call, saying the value goes through long before double, would then describe code that no longer does that, so it needs rewording.

A test should feed large gold, coin and cash values, including ones above 2^53, and check that the stored goods match what the casted calls produced.